Generated worksheets always format numbers with thousands separators: 79153 prints as "79,153", whether or not decimals are padded. Some teachers want plain digits. The existing digit grouping option in the app settings should control this, so that numbers carry group separators only when that option is on.

Today Utilities.FormatNumber always groups. The padded path uses the "N" format with the decimal count. The unpadded path builds the custom pattern "#,##0" and adds "." plus one "#" per decimal place. FormWorkspace.AppSettings.DigitGrouping is never consulted, so turning it off changes nothing. The smallest fix is to branch on that setting at both points. When it is on, keep "N" and "#,##0". When it is off, use "F" for padded output, which keeps zero-filled decimals without separators, and "0" as the unpadded base. Both forms still round to decimalPlaces and use the current culture's decimal mark. I also need to update the summary comment, which claims separators are always present. Callers such as Number.SetDecimalFormatting probably go through FormatNumber, but I'll check that none of them groups on its own.

For the test, I'll format 79153 through a Number with ModifiedValue set, once with DecimalPadding and once without. Under en-US I expect "79153" with grouping off and "79,153" with it on. Both the culture and the setting are global state, so the test has to restore them in a Finally block.